Several parameter lookups in the main class leave their data reader open when a query fails part-way. The reader is closed only on the success path, so one failed lookup can leave the shared connection unusable for the next query. Two related behaviours are also wrong. GetParamUser returns an empty string on error instead of the caller's default. GetMinBarCodeLenght fails when the item table has no barcodes at all, because the MIN comes back as NULL. I want each lookup to always release its reader and to fall back to its documented default on error or on empty data.

Today GetParamSound, GetParamUser, GetServiceListBarCode and GetMinBarCodeLenght each declare their SqlDataReader inside the try block. Each calls dtrReader.Close() only after the read loop finishes. If ExecuteReader succeeds but a SqlException is raised while reading, the catch logs through cErr.SaveErrLog and sets the failure value, but the reader stays open. These methods probably run their commands on a single shared connection. If so, an orphaned reader makes the next command on that connection fail as well, so one bad read can cascade into unrelated failures.

The fix is to move each reader declaration above the try, initialise it to null, and add a finally block that closes it when it is non-null. I prefer finally over closing only inside the catch. The catches here only trap SqlException, and finally also covers any other exception that escapes the method. I keep the existing Close() on the success path. Calling Close on a reader that is already closed does nothing, so the extra call in finally is harmless. It also keeps the change small and easy to review. A using block would also work, but it would restructure every method. The null-initialised variable plus finally matches how I am treating the readers in the parameter class, which has the same problem.

GetParamUser has a second issue. Its catch sets strRetVal to an empty string, which discards the strDefValue the caller passed in. A null or unusual parameter name produces an identifier that the server rejects, so this path is reachable. Callers expect the default. I change the catch to return strDefValue, so "no row" and "error" both yield the default. The matching GetParamUser in the parameter class gets the same treatment, and its doc comment needs to say the default is returned on error.

In GetMinBarCodeLenght, the query selects Min(len(CodeBars)) from OITM. That returns one row containing NULL when there are no rows, or when every CodeBars value is NULL. Convert.ToInt32 on DBNull.Value throws, and that exception is not a SqlException, so the catch never handles it and it escapes the method. I add a DBNull check before converting, which leaves intRetVal at its initial -1. That is the same sentinel the method already uses on error.

Tests should check several things. After a query that fails mid-read, a following query on the same connection must succeed. GetMinBarCodeLenght must return -1 against an OITM with no barcodes. GetParamUser must return the supplied default both when no row matches and when the column name is invalid. GetParamSound and GetServiceListBarCode must still return true on normal data. I still need to check callers of GetParamUser for any that relied on the empty string to detect failure.